In the LostFocus handler for the room-size text box, the saved previous sound depth sits in a local called `am`, which says nothing about what it holds. The comment that explains the rollback depends on that name. The local should have a name that marks it as the old ClKlangtiefe value, so the restore path reads clearly. Behaviour must not change.

Raumgroesse_TextBox_LostFocus keeps CLSGlobals.ClKlangtiefe in `am` before it parses the text with Convert.ToInt32. Every failure goes to the catch: bad text, a negative result, and a bar Value outside Minimum to Maximum. The catch beeps, writes `am` back to ClKlangtiefe and puts `am.ToString()` into the text box. The name `am` is unclear, and the comment explaining the rollback points at it. I am renaming it `klangtiefe_alt` so it says "previous depth" in the same German vocabulary the code already uses.

This is a pure rename. The try/catch/finally structure, the ThreadSynchroStart call and the restore order stay as they are. The comment that names the variable has to be updated, and it needs rewrapping because it gets longer. The same cleanup runs through the other handlers, which pick names like `theater` or `RRDateiFehler` for their locals. No test is needed beyond confirming that the handler still restores the old value on bad input.